The metadata grid in the connector UI still compares column types against the old enum member names: User, Value and Dictionary. The shared common library now names these data types differently, in line with SharePoint's own terms: PersonOrGroup, Currency and Choice. The same rename sweeps the ReturnCode values and the Consts namespace. Until the grid follows, it fails to build against the library. Person, currency and choice columns should go on getting their matching editors and value handling exactly as they do now.

The grid code checks each row's column type in two ways. One is `_listMetadata[name].Type` compared with a `ListColumnMetadata.DataType` member. The other is a type string compared with `DataType.X.ToString()`. The user branch resolves a typed login to a user ID from a `List<Consts.UserDetails>`. The number/value branch works out a maximum number. The dictionary branch reads its allowed values from `AdditionalInfo` as `List<string>`. All three lean on enum members that no longer exist under those names in the common library.

The fix is a straight rename at each use. User becomes PersonOrGroup, Value becomes Currency, and Dictionary becomes Choice. The bodies of each branch stay as they are. I won't add aliases to the enum, because the library is being moved to the new vocabulary everywhere. Its other users, such as the SharePoint adapter's ReturnCode changes and the ECM class's `using static` imports, are moving too. One catch is the `ToString()` comparisons. They work only if whatever fills the row's type cell also writes the new enum names. That probably comes from the same enum, but it still needs a look. A stale literal "User" or "Dictionary" elsewhere would quietly stop matching. I should also grep this form for any other old member names beyond these spots.

A test should fill the metadata with a PersonOrGroup column and check that a typed login becomes the stored user ID. It should also check that unmatched text is left as is. For a Choice column, the cell should get its list of values. For Currency and Number columns, the numeric handling should apply.